When installing the ACCESS or sqlite dependency fails, for example because a process cannot start, the exception escapes and the dialog never closes. The dialog should always close, and the user should see a short message saying what went wrong.

Right now this method branches on DependType. For "ACCESS" or "sqlite" it starts a process, waits for it, then closes and disposes it. Only after that does it call BeginInvoke with Finish. If anything inside the branches throws, such as Process.Start failing on a missing file, the Finish call is skipped. The dialog then stays open and nothing tells the user, and the exception probably goes unhandled on whatever thread runs this method.

I'll wrap both branches in a try block. A catch will show ex.Message in a MessageBox, and a finally will do the BeginInvoke to Finish, so Finish runs on success and on failure. The fall-through case for any other type is unchanged. One edge: if the process fails partway, Close and Dispose are skipped, which I accept here. A test should force a start failure and check that a message appears and Finish still runs once.